In the settings test, the comment above the breed species-count assertion claims that BreedsPage's species filter narrows the name search. That is not what the assertion checks, and it misleads readers. The comment should describe what the test actually pins down.

The assertion searches breeds by an empty name and counts those whose speciesName is "HD". It expects 3. The current comment says BreedsPage's species filter narrows the name search to the species it lists. Nothing in this test touches BreedsPage or its species filter. The test only relies on each breed carrying a speciesName value, probably taken from AnimalSpeciesEnum, that the page later compares against. Whether the page combines that filter with the name search should probably still be checked in the page itself. This test is not the place to assert it.

The honest fix is to reword the comment so it says what is verified: each breed carries the species name that the page's filter compares. The alternative would be to extend the test to exercise the page's filtering, which would pull UI code into a settings test, so I'll leave that out. The assertion and its count stay the same, and no other code needs to change for this.